The app's theme always follows the Windows light/dark setting, and users have no way to override it. They should be able to pick light, dark, or automatic. The choice should persist across restarts, and open windows should repaint at once when it changes.

Right now ThemeManager.Apply sets IsDark purely from !SystemUsesLightTheme(). It then fills the application resources with the dark or light colour set, or returns early when there is no Application. No user preference takes part. I want the mode to live in Core.AppSettings.Shared.Theme as "auto", "light" or "dark". Apply resolves IsDark from that value, and anything unrecognised falls back to the OS, which keeps existing behaviour for settings that have never been written. I prefer this single source over a separate flag in ThemeManager because Apply is probably also called at startup and on OS theme changes. Reading the setting there means an explicit choice is not overwritten by those calls.

A setter stores the mode, flushes it, and re-applies. Windows that draw colours themselves, rather than through dynamic resources, need a notification, so I raise a Changed event. I raise it at the end of Apply after the resources are set, and not in the early return, since there is nothing to redraw without an Application. Callers still need to subscribe, and a settings UI has to call the setter. Tests should pin the mapping of each mode to IsDark and check that the event fires after a resource update.